Two comments in the connection-type view model are misspelled. One says "opertion" instead of "operation", and a region header says "Properies" instead of "Properties". These typos make the code harder to search and look careless. They should be corrected. Behaviour must stay exactly the same.

In GetSerialNumberAsync there is a comment saying the operation must be tried first, before the write. It reads "try opertion first before write - important". The region that groups the radio-button state, starting with _isShiftToSerial, is labelled "Radio Button and Properies". Both are plain spelling errors in non-executable text. I fix only the words themselves. I keep the wording, the casing, and the "- important" emphasis, so the ordering note about calling GetSystemInfo before reading the temporary file keeps its meaning. I don't reword or move anything else.

Comments in a related utility class are also being reworded to stop naming ConnectionTypeViewModel as the reader of devices.xml. That is separate wording work and doesn't affect these two fixes. Because only a comment and a region label change, no test is needed. A build that still succeeds is enough. The region directive still has its matching #endregion, since only its label text changes.